The test around EjecutarTVANUNCIOSAPP reads the settings file twice to check two values, NOMBRE_DISPOSITIVO and VOLUMEN. It should read the file once after both calls and check both values on that one result. Then the assertions describe a single persisted state.

The test calls servicio.EjecutarTVANUNCIOSAPP twice, first with "Nuevo" and then with "NUEVO". Then it checks that NOMBRE_DISPOSITIVO stays "Nuevo" and that VOLUMEN stays 5. Each assertion calls LeerSettings(settings) on its own, so the file is opened and parsed twice. If anything touched the file between those reads, the two assertions could be looking at different states. Two reads also make the test say less clearly what it is asserting.

I'll read the file once into a local named actualizado and run both assertions against it. The casts stay as they are: string? for the name, and int with the null-forgiving operator for the volume. The check on box.Text for the missing 'WUTVAnuncios.exe' warning doesn't change. Other tests in the file probably repeat this double-read pattern and may need the same fix, but I still need to look at them. The test should keep pinning that a second call differing only in case leaves both stored values untouched, checked on one snapshot of the file.